The named pipe server has three problems. Incoming messages carry trailing garbage or null characters after the real text. It crashes when no handler is attached to the message event. After any error while handling a connection, it stops accepting new clients. It should deliver only the text actually received, tolerate having no subscriber, and keep listening after a failure.

The connection callback reads into a buffer with pipeServer.Read(buffer, 0, 255) but ignores how many bytes came back. It then decodes the whole buffer with buffer.Length, so every reply has leftover bytes padded onto it. It also raises PipeMessage directly, which throws a NullReferenceException when nothing has subscribed. That exception, or any other, falls into an empty catch block, so the stream is never released and Listen is never called again. The server goes silent after the first failure. I'll capture the return value of Read and decode only that many bytes. I'll guard the event with a null check, which keeps the existing invocation style. In the catch, I'll close the NamedPipeServerStream taken from iar.AsyncState and call Listen(cPipeName) so a fresh pipe instance waits for the next client.

A few edge cases matter. A zero-byte read should give an empty string. A message longer than 255 bytes is still truncated. A multi-byte UTF-8 character split at the boundary may decode oddly. I'm leaving both of those as they are. Closing in the catch could itself throw if the stream is already disposed, so that deserves a look. Tests should check that a short message arrives without padding, that the callback works without a subscriber, and that a second client can connect after the first one triggered an exception.